The admin result types have names that say nothing: the base result is ALK, the HTML page result is SLK, and the "response already written" marker is CLK. Code that dispatches menu and module results reads poorly, and it is easy to mix up which type means "render this section" and which means "stop, nothing more to send." I want these three types to have descriptive names that state their roles, used the same way everywhere they appear. Behaviour should not change at all. The goal is to make the request-handling path readable and safer to maintain.

Today a menu item's E returns an ALK. HandleRequest checks whether it is an SLK, and if so copies HtmlCode into the page and sets the status code from HttpResponseCode. If it is a CLK, the menu has already written the response and nothing more is sent; any other non-null result breaks and the page still renders. The static bmy array holds a single CLK. The error-page builder M returns an SLK, either wrapping the HTML in a section or not. On the menu side, a CLK from any module ends handling right away and drops the sections collected so far. An SLK becomes a section. The class comments already describe what these types mean, but the names hide it, and the two checks that tell them apart are the spots where a misreading would hurt.

I am going with a plain rename: ALK becomes AdminModuleResult, SLK becomes AdminPageResult, and CLK becomes AdminHandledResult. I considered adding an enum or a virtual "kind" property, but that would change how dispatch works. The type checks are fine as they are; only the names are the problem. Both constructors of AdminPageResult keep their parameters and defaults. The subclasses keep deriving from the renamed base, so the "is" checks still split the cases the same way.

Every reference has to move together. That covers this file's bmy, M, and HandleRequest, along with the menu's E, the module interface's M signature, and the two class files. Any other module implementations and callers probably still need a look. The comments that mention CLK also get updated. A test should confirm that a handled result from a module returns at once, that a page result sets the page body and status, and that M still produces the same status code and title.